Several tools that already exist in the project cannot be started from AutoCAD because no CALTANOR command reaches them. Users need commands to create profile links, to delete profile links, and to open the style reflection tree view. Each should act like the other CALTANOR commands: check the usual conditions first, and report any failure on the command line instead of crashing. Separately, the nested-lines labeling command no longer builds, because the labeling type it passes has been renamed in the label library.

This class is the list of entry points. Each CALTANOR command method returns early when Conditions.Check() fails. It then calls into a feature's static Commands or Command class, and catches any System.Exception to print "CALTANOR Tools Error: " plus the message through Active.WriteMessage. The profile-link create and delete routines live under ProfileUtilities.ProfileLinks.Commands, and the style tree view under Styles.TreeView.Command. None of these can be reached today because no method here carries a CommandMethod attribute for them. I will add caltanor_cpfl and caltanor_dpfl next to the other profile commands, and caltanor_strf beside the other style commands.

The style reflection command gets CommandFlags.Session, the same as the find/replace and edit-styles-table commands near it. It probably moves between drawings or shows a window, so it needs the application context rather than a single document's. I leave the profile-link commands without Session, because they probably work only on the active drawing and benefit from running in the document context. That last point still needs a check against what those routines actually do. I will keep the same try/catch wrapper in every method rather than a shared helper, so the new commands match the style of the rest of the file.

The LabelMultiple enum value has changed from LinesNested to NestedLines, so the existing nested-lines command has to use the new name or it will not compile. A test should check three things. Each new command name is registered. It does nothing when Conditions.Check() fails. An exception thrown inside it appears as the CALTANOR error message and not as an unhandled crash. I should also make sure no other call site still uses the old enum value.